A tactic can close outlets, open new ones and, in principle, change an existing outlet's attributes. The engine test only exercises closing and opening. Nothing checks what a changed outlet (tactic type 1) does to its calculated volume. When a changed outlet is scored exactly as it was in the base survey, its calculated volume should stay as it was. When an attribute improves, such as accessibility, the volume should move in proportion to the change in score. Without this, changed-outlet tactics can give misleading forecasts and nobody would notice.

The engine test sets up a small market. Outlet 96001 stays open, 96002 is closed by the tactic (type 3), and 96003 is added (type 2) with a full set of ratings. The volume checks cover three things: the closed outlet's volume goes to zero, the new outlet takes volume while the market total stays at 3800, and a second run with more traffic at the new outlet gives it more volume. No outlet in the tactic is of type 1, so the path that re-scores an existing outlet and re-derives its CALC_VOL is never tested. I still need to read the engine to see exactly how it treats a changed outlet today. The behaviour I want is a scaling rule: CALC_VOL is the base volume times the ratio of new score to base score.

To test that, 96001 has to appear in OUTL_TAC as type 1 with the same position, brand and volume as in OUTL. Its VVSR base scores also have to match what the scoring gives for the attributes it has in the tactic. In OUTL_TAC it carries no rating columns. From the expected values, that probably means Traffic, Fac, Price and Merch all come out at 10. BA, Area and BC stay as they are. So I set its VVSR base scores for those four to 10 instead of 100, and a re-score with no change becomes a true no-op. Outlet 96002 keeps its 100s because it is closed anyway.

I prefer the ratio rule to scoring an absolute volume from attributes. The survey volume already captures things the scores don't. A ratio keeps the 3000 anchor and moves it only by the relative change. It also makes the test exact: 3000 when unchanged, and 3000 × 22 / 10 once ACCESSIBILITY_RATING is set to 4, which raises the facility score from 10 to 22. I need to confirm the 22 against the facility scoring in the engine before relying on it.

Edge cases: a base score of zero would make the ratio undefined, so the engine needs a guard there. I should check how null ratings map to a score, because the "10 each" baseline depends on it. The second run also changes two outlets at once. Because 96001 grows, the split of volume between 96001 and 96003 no longer follows from the traffic change alone. So I stop asserting on the new outlet's shared volume and assert on its own CALC_VOL instead, recorded before the update and expected to increase. The assertion that the totals sum to 3800 still applies to the first run, where 96001's score is unchanged.

Beyond the fixture, the test's Vol helper has to take an optional column name so it can read CALC_VOL as well as the default volume column. Exec already takes several statements, so both updates can go in one call. The comment above the first block also needs to mention the changed outlet.

The test should pin down four things. A type-1 outlet scored as in the base case keeps CALC_VOL at exactly 3000, checked to six decimals. Improving accessibility scales it to 3000 × 22 / 10. The new outlet's own CALC_VOL rises with traffic. The existing checks on RAN and on the market lock still hold for runMany and for a single run.